The DML dialog's handler and helper names mislead. The button handler that runs the DML is named and documented as a record-type selection-change handler, and the combo box reader for the upsert external id column is called an "operation". Names should match behaviour so maintainers stop misreading the flow.

Today button1.Click is wired to Object_CH. Its summary says it runs when the record type selection changes, but it actually runs the DML, and for upsert it returns early until an external id field is picked. GetSelectedOperation, GetSelectedOperationText and ReadSelectedOperation all read comboBox1.SelectedItem. That value is fed to SetExtIdColumn and used as externalIdField, so it is the external id column, not an operation. BttSelectObjectType_Click actually handles button3, and CtrlExternalID_CheckedChanged actually handles textBox1.TextChanged. Renaming the controls themselves would spread churn through the designer. Instead I give each handler the name of the control event it is wired to, and rename the helpers after the external id column.

This is rename-only, so behaviour must not change. GetSelectedExternalIdColumn still returns null when nothing is selected. The Text variant still throws on a null selection, and I update its comment to say "column". Every reference has to move together: the designer's event wiring, the forIntegrations path that calls the click handler directly, and both Invoke call sites. The compiler will catch any I miss, but it is probably worth searching for string-based references too. A test should confirm three things: clicking button1 still runs the DML, an upsert still stores the combo selection as the external id column, and the integration path still triggers the same handler.